The engine volume gets stuck for good after one low-rpm moment. Below roughly two thirds of MaxEngineRPM the formula gives a value above 0.85, which is assigned, and after that the volume never updates again. Volume should keep following rpm after such moments.

In CarEngine the volume update checks the current audio.volume instead of the new value. The update is Mathf.Abs(MaxEngineRPM / EngineRPM) - 0.5. With MaxEngineRPM 3000 at 1000 rpm it gives 2.5. Since the check passes while the old volume is still 0.7, 2.5 is written. From then on audio.volume is above 0.85, the guard fails every frame, and the volume is frozen. The current test even asserts that freeze.

I want to compute the candidate volume first and assign it only when the candidate is at or below 0.85, so out-of-range values are skipped and the last good volume remains. Zero rpm gives an infinite ratio, which also gets skipped. Pitch handling stays as it is. The test should pin down three steps: 0.7 at 2500 rpm, 0.7 kept after 1000 rpm, and 0.5 at 3000 rpm, which proves the volume recovers.